When a task receives a connect notification (begin, ended, errored), it is not treated as the running task, so graphics it creates in those handlers get no owner and are not cleaned up when the task exits. Notification handlers should behave like Start and Update: graphics created there belong to the receiving task.

Right now the three notification entry points only check that the task exists and has not exited. Then they call OnConnectEventBegin, OnConnectEventEnded or OnConnectEventErrored directly. f_runningTask is whatever it happened to be, probably null. Any graphic created inside those handlers probably takes its owner from GetRunningTask(), so it ends up with no owner or the wrong one. Start, Update, LateUpdate and the back-key dispatch each set f_runningTask in their own try/finally block. I want one helper for that pattern, RunAsRunningTask, on the base Task. These notifications, along with the event-ended callback in Exit, can then wrap their calls the same way rather than repeat the save and restore code.

The restore in finally matters. A handler that throws must not leave f_runningTask pointing at this task. Nested calls must also put back the outer running task. The existing check that the task is not null and not exited stays as it is. A test should create a graphic with no parent inside each connect handler and check two things: its owner is the receiving task, and it exits when that task exits. It should also confirm that GetRunningTask() is back to its earlier value after the handler returns or throws.